The purchase return detail listing no longer matches the shared report option enums. It still uses an old name for "sort by document number" and an old name for "date filter is a from/to range". As a result, the module fails to build against the current enums, and it cannot be trusted to sort by document number or to fill in the report's From/To dates. The listing should build again, sort by document number when asked, treat a range date filter as a range, and keep its first-print "unchanged" check.

This file relies on the document-number sort member in three places. The first is the initial value of `oldSortBy`, which is set to the document-number option so that a first print with default options counts as unchanged. The second is the SortBy branch that adds `,A.DocNo AS SortID` to the query. The third is the branch that sets `dt.DefaultView.Sort = "DocNo"`. Separately, the report-option row checks `criteria.DateFilter.Type == FilterType.Period` before turning empty From/To bounds into MinValue/MaxValue. The shared enums probably name these members `DetailListingSortByOption.DocumentNo` and `FilterType.ByRange`, so the old `DocNo` and `Period` references no longer resolve.

I could add aliases to the enums so that every variant keeps compiling. I prefer not to. The sibling listings (purchase invoice, goods return, cash purchase, purchase order) used several different names for the same range-filter member, such as DateRange, FromToDate and Dated, and they are all moving to `ByRange` and `DocumentNo`. Aliases would preserve that drift. One goods return listing even tested `None` where it meant document-number sorting, which shows how easily mismatched names hide a wrong branch. Renaming the references keeps the behaviour the same, and the string column names "DocNo" in the SQL and the view sort stay as they are.

The `Date` sort branch and the MinValue/MaxValue fallbacks for open bounds are unchanged. The comment on `oldSortBy` still says "DocNo", which is fine because it describes the document-number sort. A test should check that choosing the document-number sort yields the `A.DocNo` SortID and a "DocNo" view sort. It should check that a first print with that sort and default options counts as unchanged. It should also check that a range filter with an empty From produces `DateTime.MinValue`, while a non-range filter gets the full span.